The main form's code file carries using directives for namespaces it no longer draws on: Common.Configuration, Common.Exceptions, Common.Helpers, Common.Keys and Configuration.Keys. They clutter the header and may stop the CloudCatcher UI from building. The file should import only the namespaces it actually uses.

The header of JALREMEXMainForm imports five namespaces that nothing in the form seems to reference: Selletor.CloudBackup.Common.Configuration, Common.Exceptions, Common.Helpers, Common.Keys and Configuration.Keys. Other files in the project are getting the same cleanup (Logging, HostApplicationServices, IpcChannel, UtilityClasses). Their calls to Common.X are also being written as Selletor.CloudBackup.Common.Common.X, probably because the bare name Common is ambiguous between the namespace and the class. So those namespaces are probably either empty now or gone, and keeping the imports is at best noise and at worst a compile error.

I am dropping only these five and keeping the rest, since the form still uses Host, DomainModel, ExceptionBlock, DeviceInterface, Interfaces and the Application alias. A build is the real check. I still need to confirm that no type in the form, such as a key constant or helper, resolves only through a dropped namespace. If one does, I will qualify that reference fully instead of keeping the import.